The thyristor test presenter for the drive auto-test never looks up the elements it works with when it is initialized. It does not find the drive device, the drive identification, the "Thyristor Test" group, the report's thyristor test checkbox or the Environment states, and it does not follow the synchronized state or the checkbox. The page therefore has nothing to show or act on. When the presenter is initialized it should find all of these and follow those two values until it is released, as the other test presenters do.

The presenter already has fields for the device brick, system device, drive identification parameter, thyristor group, checkbox attribute, and the synchronized, test-in-progress and password-level attributes. Its ReleasePresenter says it unsubscribes from attribute changes. I see nothing in this class that fills those fields or attaches the handlers, so they probably stay null and SynchronizedAttributeValueChanged and cbCounterAttrib_ValueChanged never run.

I plan to override InitializePresenter(id) using the same lookup pattern as the sibling thyristor and fan presenters. The RAM variant also resolves PWIC, PWRC, BAFC, SIZE and the brick position. The fan variant also follows the firmware version. This presenter needs neither, so it resolves only the shared set and subscribes only to the synchronized attribute and the "CBTHYTest" checkbox value. Every lookup after the kernel.ElementsProvider calls uses null-conditional chaining, so a missing device, model, configuration or Environment brick leaves a field null and does not throw. Handlers are attached only when the attribute exists. The method finishes by returning base.InitializePresenter(id). The test-in-progress and password-level attributes are resolved for reading only and get no handlers.

I still need to check that ReleasePresenter detaches both handlers, the synchronized one and cbCounterAttrib_ValueChanged. I also need to confirm that initialize is not called twice without a release in between, because that would attach each handler twice. A test should check three things. After initialize, changing the synchronized or checkbox value invokes the matching handler. After release, it does not. Initialize still returns the base result when the Environment brick or the device model is absent.